The song library model has small readability problems. A temporary directory has the opaque name `d2`, and preloaded songs are cast to `LibrarySongModel` when they are stored, which looks redundant. Tidy these up without changing how song folders are replaced or how songs are registered.

When a song folder is replaced, the existing folder is renamed beside the scratch folder with a "-d" suffix and then deleted recursively, which frees the path for the move. The variable holding that renamed folder is called `d2`, which says nothing about it. I want to rename it to `oldSongDir` so it reads alongside `songDir` and `tmpDir`. The MoveTo and Delete calls stay exactly as they are. When preloaded songs are loaded, each song that passes `Init` and whose id is not already in `songsById` is cast to `LibrarySongModel` twice, once for the dictionary and once for `songs`.

The loop variable is probably already typed as `LibrarySongModel`, so both casts do nothing. I still need to confirm that before dropping them, because if it has a base type the code will not compile. Neither edit should change behaviour. A test should check that a downloaded copy still wins over a preloaded song with the same id, and that replacing an existing song folder still leaves only the new contents.